The UI test helper lets tests fire the main window's event handlers directly by method name. Those tests skip the real buttons and tabs, so they can pass when the user could not actually reach the control. Tests should only drive the window through its buttons.

The Ui class offers two ways to act on the window. Click looks up a method on frmMain by name through reflection, including non-public methods, and invokes it with a null sender and EventArgs.Empty. The other helper clicks an actual button and first brings its tab pages to the front. The reflection path ignores whether the button exists, is enabled or is wired to that handler. If a handler is renamed, GetMethod returns null and the test fails with a null reference instead of a clear message. Any handler that reads its sender also gets null, which never happens at runtime.

I am removing Click outright rather than fixing it, so the button-based helper becomes the only way to act on the window. I still need to check that no test calls Click. Any that does must move to the button helper. After that, System.Diagnostics is probably unused in this file, and the compiler will confirm whether I can drop that using. The tests should show that every action still goes through a real control, with its tab brought forward first.